The 3D visual model code-behind files for the rectangular slab and CMU wall carry many `using` directives that are never referenced. This adds compiler and IDE noise and suggests dependencies that don't exist. The wanted outcome is to remove the dead imports with no change in behaviour.

This file imports `DALRONO.TORMEREX.BusinessLogic.DataConverters.EnumValueConverter`, `UIPresentation.UserControls.Messages` and `UIPresentation.UserControls.Report.Command.CommonButtonControl.Commands.Default`. As far as I can tell, nothing in the file uses a type from those namespaces. They are probably leftovers from earlier refactors. They make it look as if the view depends on the report-command and message layers, and they show up as unused-import warnings. The same pattern holds across the sibling view, view-model and logic files for the rectangular slab, CMU wall and base-mounted pieces, so I'm cleaning all of them together instead of one file at a time.

I'm deleting only directives that are actually unused. I'm not switching to global usings or touching any code. The risk is extension methods. If a removed namespace supplies an extension method, the build breaks. A generated partial file cannot rely on one of these imports, because a `using` directive applies only to the file it is written in. The test is simply that the solution builds with no new errors or warnings and the 3D views behave exactly as before.